The test suite for the CurveFitter Excel add-in checks the start-up window layout and the tutorial start page. It does not yet check two things users depend on. The first is the "do not show" checkbox on the start page: after the add-in restarts, the start page should stay hidden and the manual fit page should open in its place. The second is the Help window: its tabs and example pages should show the right text. Tests should cover both, so that a regression in persisted settings or in the help content is caught.

The existing start-up test opens the add-in and asserts three things: where the command bars sit, that the task panes are visible, and that the start page's RichTextBox1 mentions "six tutorials". Nothing shows that ticking checkBox1 survives a restart. The test harness already has what I need. AddIn can be constructed with resetSettings: false, and Properties.Settings.Default.Reload() re-reads the saved settings. The new options tests use the same pattern. So the test ticks checkBox1 in one AddIn, disposes it, reloads the settings, and starts a second AddIn without resetting them.

In the second session the control panel may build its page asynchronously, so I wait with AddIn.Until until button_FitStart exists. Only then do I assert that RichTextBox1 is absent. Asserting absence first could pass vacuously before anything is loaded. Controls.Find returns an array, so I need System.Linq for Any().

For Help, I find tabControl_Main. I check that its tab texts are exactly General, Syntax of Equation and Examples, in that order. Then I check key phrases in rtbGeneral_Help ("Global fit") and in rtbEq_Syntax (the I1=low:high:step:expression form). The example pages in tabControl_Examples have no named rich text boxes that I can rely on. I read Controls[0] of each page as a RichTextBox and look for "competitive inhibition" and "Six data sets". That cast is brittle if the page layout changes, but it pins the content. Finally, addIn.Messages should be empty, so that opening Help raises no dialogs. Filling an example sheet and fitting it belongs in a separate help-example test, not here.